File sizes are shown scaled into B, KB, MB or GB with one decimal, so exact byte counts get lost. Users want sizes shown as the plain number of bytes, optionally grouped in thousands (like 1,434), so they can compare and check files exactly.

Today GetFileSize divides the byte count by 1024 until it falls below 1024 or reaches GB, which is the last unit. It then formats the result with "0" for plain bytes and "0.0" for every larger unit, and the boolean only decides whether the unit name is appended. Anything at or above 1024 bytes is therefore rounded to one decimal, and the exact count is gone. The fix is to drop the scaling and simply format the Long itself. I repurpose the boolean as grouped: with it set I use "#,0", otherwise "0". I keep InvariantCulture so the separator is always a comma whatever the server culture is, and so the ungrouped form never picks up a locale separator.

Because the second argument now means something different, every caller that passed True to get " KB" or " MB" needs a look. Those callers will now get a grouped number with no unit, and any column headers or labels that named a unit probably need updating too. A test should pin down three cases: 0 becomes "0", 1434 becomes "1,434" when grouped and "1434" when not, and a value in the millions groups correctly. Negative input should still format with a leading minus.